The code that builds the Users executive summary sheet cannot be built, because the risk levels, the sheet's position and the title column it relies on are not defined. It should compile and lay out the sheet consistently with the other report sheets.

The UsersExecutiveSummary module builds the summary sheet. It puts the header on row 4 and one row per user finding from row 5, with label, risk, count and description in columns A to D. It probably refers to risk levels passed to SetRiskColorInCell, to the sheet's position in the workbook, and to the title's first column, but nothing in this module supplies those names. The simplest fix is to declare them here as enums.

enumRisk runs from VeryLow = 1 to VeryHigh = 5. Those values have to match what SetRiskColorInCell expects, so I still need to check that mapping. enumWorksheetArrangement.UserExecutiveSummary is 3, matching the order of Executive Summary, Forest, Users, Groups, Computers, Organizational Units and Exchange Devices. enumTextReportTitleRow.UserExecutiveSummary is 1, the first column the other sheets' headers use.

Public enums in a module are visible across the project. So I must check that no other file declares the same names, or references become ambiguous. The first test is that the project builds. After that, a generated workbook should place the user summary third, start its title in column 1, and colour each risk level as before.